The directory-type enum gives many values several names, such as RootMax and RelativeRoot for the same value, and RootClassifier and Collections for another. Reading the code, it is hard to tell which directory types a query actually means. I want every reference to use the one real name per value and the unused aliases dropped. Stored values, query results and the hidden-directories list output must stay exactly the same.

In this file, the query that reads directory paths and categories, GetDirectories, and the list of directory types used to load directory relations all refer to types through aliases. RelativeRoot and RootMax both equal Directory, and RootClassifier equals AiFavorites. Because the aliases share underlying values, writing Directory and AiFavorites instead produces the same integers in the SQL. The queries, and what they return, do not change. The point is readability: the relation list currently looks as if it covers two "root" kinds when it really means AiFavorites and plain Directory. Other files switch in the same way, for example Materials to MaterialLibrary, Font to RemoveFonts and None to Default, so that the aliases can be deleted from the enum.

I can't delete every alias. The hidden-directories list prints a node's type by its enum name, and under Mono the presence and order of Root, RelativeRoot and TextDocument decide that Default, Directory and Catalog print under those names. Removing them would change visible output, so those three stay, with a comment saying no code should reference them. A build catches any leftover uses of the removed names. A test should check that the generated WHERE clauses still contain the same integer values. It should also confirm that the hidden-directories list still prints Root, RelativeRoot and TextDocument for those types.